In the workbook helper module, SydadexBindings, AllPivotTables and ListObjects can only be called as plain module functions that take the workbook as an argument. They should be callable directly on a Workbook, like the module's other helpers, so calling code reads consistently and they show up where workbook members are listed.

Each of these three iterator functions takes a Workbook as its first parameter. SydadexBindings yields a SydadexXMLPartBinding for each node from SydadexBindingsCustomXMLNodes, AllPivotTables walks wb.Sheets, and ListObjects walks wb.Sheets too. None of them carries the Extension attribute, so wb.ListObjects() or wb.AllPivotTables() does not resolve as an extension call. The fix is to mark each with Extension. That matches how the module already seems to be built, and it is cheaper than wrapping them or changing every caller. Because the attribute only adds a calling form, existing calls like ListObjects(wb), such as the one inside the table-by-name lookup, keep compiling.

One thing still needs a look. In VB, a module extension whose name matches an instance member loses to the instance member. Workbook has no ListObjects or PivotTables member that I know of, so that is probably fine, but I should check the interop surface. A test should call each of the three in extension form on a workbook and compare the result with the module-call form.